Several small predicate helpers in this module compute booleans in a convoluted way. They turn a comparison into 1 or 0 with a ternary, cast that to byte, and then compare it against zero again. This is found in IsEmptyString, IsLongString, IsNullBstr, the long-string checks in AppendString, AssignString and ResetString, and the BSTR null checks in AssignBstr and CopyBstr. The wrapping makes these easy one-liners hard to read and review. I want each condition written as the plain comparison it stands for, with behaviour and signatures unchanged, to match the same simplification being made across the sibling module files.

Right now each of these helpers evaluates a comparison, for example whether the int at offset 16 of a FragmentEntry is zero, or whether the int at offset 20 read as unsigned is greater than 15u. It maps the result to 1 or 0 with a ternary, casts that to byte, and tests it against zero. The final bool always equals the inner comparison. The wrapper adds nothing but noise. It also hides the actual intent: "length is zero", "capacity exceeds the small-buffer size", "BSTR pointer is null".

The cause is only how the expressions are spelled. There is no logic bug. So the task is a mechanical rewrite in which each wrapped expression becomes its inner comparison. Where the outer test is `!= 0`, I keep the comparison as it is. The one spot needing care is the second condition in AssignBstr. There the first clause is `(byte)(*(int*)src == 0 ? 1 : 0) == 0`, which is a negation and becomes `*(int*)src != 0`. The second clause, `(byte)((nint)copy == 0 ? 1 : 0) != 0`, becomes `(nint)copy == 0`. The `&&` short-circuit order stays, so ThrowOleError(-2147024882) still fires only when the source was non-null and the allocation returned null.

I could also have rewritten these in terms of each other, for example using IsLongString inside ResetString or IsNullBstr inside AssignBstr and CopyBstr. That changes structure and call shape, not just spelling, and the other files in this sweep only inline the comparisons. So I keep every operand exactly as it is. That includes the `(uint)` cast on the capacity field, the `15u` literal, and the pointer-offset reads. Dropping the unsigned cast would change the result for negative stored values, so it must stay.

Edge cases: the capacity comparison must remain unsigned, as noted. The redundant `else if (*(int*)src != 0)` after the null check in AssignBstr, and the matching one in CopyBstr, I leave alone. They are outside this cleanup, and touching them would blur what this change is about. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on IsEmptyString, IsLongString and IsNullBstr stay. The bool return already marshals as one byte, so removing the byte cast in the body doesn't affect the native-facing contract.

Nothing else in this file has to change. Callers see identical signatures and identical truth values. The parallel edits in the neighbouring Module1 partial files cover iterator equality, IsRebootPending, signbit and the handle checks. They follow the same pattern, and after this the whole partial class uses one style.

For tests, I want checks that pin the boundaries. IsEmptyString should be true only when the length field is 0. IsLongString should be false at capacity 15 and true at 16, and true for a field value that is negative when read as signed. AppendString, AssignString and ResetString should pick the heap pointer exactly when IsLongString does. IsNullBstr and CopyBstr should treat a zero pointer as null. AssignBstr should throw only for a non-null source whose copy comes back null, and leave self holding null without throwing for a null source.